A number display that takes both numeric and text values sometimes keeps showing an old value: after showing a string, showing the earlier number again does not redraw it. Right-aligned numbers also sit half a glyph too far left. Both should render correctly.

`NumberShow` has two drawing paths, one for a string and one for an int. Each path skips redrawing when its own cached value and alpha match the previous call, using `previousStrNumber` or `previousNumber`. The trouble is that neither path clears the other path's cache. Suppose the number path draws 5, then the string path draws "7", and then the number path is asked for 5 again. `previousNumber` is still 5, so the call returns early and "7" stays on screen. The same happens the other way round.

My fix is for each path to invalidate the other's cache when it draws. The string path sets `previousNumber` to -1, and the number path sets `previousStrNumber` to `string.Empty`. I am using sentinels because I don't want to add shared state or a separate flag. One edge case needs a look: if -1 or an empty string is ever a real input, the first call after switching paths could still be skipped.

The right-align branch in both paths uses `centerx - strietchWidth` with no half-glyph correction. As a result, the last glyph's centre lands half a glyph left of `centerx`. I'll add `Setting.NumberWidth / 2` in both places, which probably mirrors what the centre branch does.

Tests should check that the number → string → same number sequence redraws, and the reverse sequence as well. They should also pin the right-aligned glyph positions relative to `centerx`.